On the Assign Rights page, picking a role in the dropdown pre-checks the rights of the logged-in administrator's own role instead of the chosen role's. Admins see misleading checkboxes and can overwrite the role's rights by mistake. The page should show the selected role's existing rights, on both MySQL and SQL Server.

Right now the Rights class's SelectData takes only a page identifier. It builds its tbl_rights query from Users.UserTypeId, which is the current user's role, and from the page name. Ordinary pages want exactly that: their own role's rights. AssignRights calls the same method with RightsManager1.GetCallingPage() even though it needs the rights of ddlRoles.SelectedValue. So it always gets back the admin's rights. The cause is that the caller has no way to name a role.

I will let SelectData also accept a Hashtable holding pageId and roleId. When it gets one, it uses roleId as the role and pageId as the page. Any other argument keeps the old behaviour. This leaves every existing page-level caller alone, and I don't need a new method on the FamsData base. The roleId goes through the same escaping as the page name: SqlText for MySQL, Esc for SQL Server. Both providers get the identical change, and AssignRights builds the hashtable. A test should pin two things: a Hashtable call returns the named role's rows for that page, and a plain string call still returns the current user's role rows.